The outgoing invoice tests still carry a check that only restates how an invoice line appears to the reserve feature. Its lot, quantity, reserving document and remains are simply passed through. The suite should keep to behaviour worth guarding, such as the journal's actions following the row state, and drop this test.

Today the test builds an INVOICE_OUT_ITEM with a lot, a quantity, remains and a reserving document id, wraps it in an INVOICE_OUT and reads it back as an IReserveDocItem through the IReserveDoc cast. It then asserts that ID_LOT, QUANTITY, IdReserveDoc and ACCESSIBLE mirror the item's fields, and that writing ACCESSIBLE writes REMAINS. That is a one-to-one property mapping, so the test mostly repeats the adapter's code. The sibling test files are being pruned too, dropping behavioural cases such as the actions' state checks along with the loader checks, and this file should follow.

I remove the whole test, summary comment included, and leave the journal-actions test as it is. Afterwards I check whether any using directive, such as the one bringing in IReserveDoc, is now needed only by this test. I also still need to look at whether reserving itself is exercised elsewhere, so that the ACCESSIBLE-to-REMAINS write-back is not left entirely unguarded.